When a client with no loadout selected spawns other players' avatars, the throwable code errors because the slot list is empty. Picking up throwables also leaves the on-screen count stale, and refilling an empty slot moves it to the end of the slot order. The count should stay correct, and slot order should stay stable.

SetUiCountLst reads tLstSlotThrowable[throwableSelector].nbCurThrowable with no bounds check. If an avatar's slot list is empty, as it probably is for avatars spawned on a client with no selected loadout, that read goes out of range. I'll guard it: if throwableSelector is not below the list's Count, the count falls back to 0. A test should spawn a second player with selectedLoadout set to null, assert its tLstSlotThrowable is empty, and expect no errors.

The add path has two more problems. When a matching slot gains throwables, nbCurThrowable rises but CountThrowableSlot is never refreshed. When an empty slot is replaced with a new type, the new slot is appended and the old one removed at i. That moves the slot to the end, so throwableSelector can end up on a different slot. Inserting at i + 1 and then removing index i puts the new slot at position i. Both paths should call SetUiCountLst before returning.